The test classes DataTests and GameTests each define their own identical copies of the helper that reads a sprite field and the helper that lists the call numbers (field 42) of the sprites in a category. Keep one shared copy so the tests cannot drift apart.

Right now DataTests and GameTests each declare a private static S(game, sprite, field), which wraps game.core.getSpriteData. Each also declares calls(game, category), which maps the sprites in a category's list to their field 42 as ints. The two copies are identical, so any fix to one has to be repeated in the other. The Play helper class already holds the shared test plumbing such as the keyboard Down helper. I'll make S and calls public static there and add System.Linq to it for the Select call. Both test classes then pick them up through "using static Tests.Play", and no call sites need to change.

DataTests keeps its own T and add helpers, because only it uses them. One thing to check is that no test class defines another method named S or calls with a clashing signature, since that would make the static import ambiguous. Nothing in behaviour changes, so the existing tests compiling and passing as they are is the real check.